The startup code is hard to read because of two misleading names. The single-instance mutex carries a "bln" prefix, which suggests a boolean, even though it is a Mutex. The small helper that picks the first installed font from a list has a two-letter name that says nothing about what it does. I want both to have names that describe their purpose, so the launch and font-fallback logic can be understood at a glance. Startup behaviour must stay exactly the same.

At startup the code creates a named Mutex, initially owned, and gets back a flag, bln初回起動, that is true only in the first process. The finally block releases the mutex only when that flag is set. The Mutex object is stored in bln起動チェック. With the "bln" prefix, the mutex and the boolean look like two flags, which is exactly the confusion to avoid around that guarded ReleaseMutex. I'll rename it 起動チェックMutex and leave bln初回起動 alone, because it really is a bool. The mutex name string, the out parameter and the condition in finally stay as they are.

The local function bc takes a font-name array and returns the first name found in フォントファミリーlist, compared with CurrentCultureIgnoreCase, or "" if none is installed. UIフォント名 and FNフォント名 both use it, and the try/new Font check afterwards falls back to the system font. I'll call it 最初にあるフォント名, which reads naturally at both call sites. I'm keeping it as a local function rather than inlining two FirstOrDefault expressions, because that would repeat the lambda for no gain. Both names are local to this method, so nothing else needs to change for them.

I'm doing the same kind of tidying in 共通関数 in the same pass. That means dropping ToString on values that are already strings (the runas verb checks and items[1]), removing the redundant "? true : false" in the main-thread check, inlining a needless temporary, and renaming 文字列vbu to 文字列uni. None of it should change behaviour. A test should confirm that a second launch still sees the existing instance, that only the first process releases the mutex, and that font selection still picks the same names and falls back when none of the listed fonts is present.